In the "Create test cases from requirements" wizard, the settings page looks wrong. The "keep the chapter structure" checkbox is indented well to the right, and its long caption does not fit the width it is given, so the text risks being clipped. The checkbox should line up with the other controls on the left with room for the full caption, and the page should have a fixed, sensible size.

In the designer code, keepTreeStructureCheckEdit sits at (160, 80) and is 408 wide, so it starts in the column where the input fields sit rather than at the left margin. The caption "Keep the chapter structure (a test unit for each chapter with sub chapters)" is long, so it will probably be truncated at that width. settingsWizardPage also has no explicit Size, which leaves its dimensions to the wizard's defaults. I'll move the checkbox to x = 8, keep y = 80, and widen it to 560 so it runs across the page. I'll also give the page an explicit size of 600 by 224. I'm choosing this over shortening the caption because the wording explains the option.

The related wizards ("requirement chapters" and the Word export) get explicit page sizes of their own, 600 by 384 and 600 by 164, so all of them share a 600 width. I should still check that x = 8 lines up with sourceLabel's left edge. This is only layout, so the check is a visual one: open the page and confirm the full caption shows without overlapping the browse button.